In the daily visit statistics code, the local list of customers filtered by business division and visited ID is named `ThisPeronCustomerRoleA`. The name is misspelled and wrongly suggests it holds a person's roles. It should be renamed to say it holds the related customer records, so the A3 counting block is easier to read, with no change in behaviour.

The code loads a list of `CUS_Customer` rows whose BusinessDivision is 58, 60, 61 or 62 and whose Id is in `DV_DayVistiListIdCustomerA`. It then walks each ID in that visit list and reads Level and CustomerTypeId from the matching row, using FirstOrDefault with null propagation. The list is called `ThisPeronCustomerRoleA`, which has a typo and points at roles, while it actually holds customer entities tied to the visited items. I'll rename it to `RelateditemA` and update both lookups inside the loop. The query, the filter, the level "45" and type 87 checks, and the counters such as aNumA3 keep exactly the same logic.

This is a local variable, so only its declaration and the two lookup sites need editing. Other blocks in the file likely use the same naming pattern with different suffixes. I'll leave those for now and not assume their names. Nothing else depends on the name, so no test is needed beyond confirming it compiles. Any existing checks on the A3 counts should still pass, since the same customers and counts come out.